The local variable in the grid edit-commit handler that holds the row's state before EndEdit is named stringDMLIndicator. It actually stores the RowState text, not a DML indicator value, so the code misleads readers who must tell the two apart. The name should describe what the variable holds, with behaviour unchanged.

In this handler I take the selected DataRowView's row, read the shared update flag into boolUpdate, and save objDatarowSelected.RowState.ToString() into stringDMLIndicator before calling EndEdit. Afterwards I compare the new RowState text with that saved value. The DML indicator is only set when the row is not Unchanged, the state text has changed, and boolUpdate is true. The variable name suggests it holds a DML_INDICATOR value such as "I" or "U". That is confusing here because the same block then deals with the real DML indicator. Naming it stringRowStateBefore matches the comments, which already call it the row state captured before EndEdit.

This is only a rename. I could compare DataRowState enum values directly instead of strings, but that changes logic and belongs in a separate change. The declaration, the assignment and the comparison must all use the new name. Other files get similar descriptive renames in the same pass. No behaviour changes, so existing tests of the Unchanged-to-Modified transition should still pass as they are.